The player game-data view exposes several fields only as loosely typed objects. Callers must cast and convert them by hand. `clanPerksTrees` is a dictionary of plain objects, although each value is really a map from perk id to integer level. `videoOfferRewards` is an `object[]`, although each entry is a prize reward. The server also now sends the results of chest openings, and the view has no way to reach them. I want these fields exposed with their real types, and the chest-opening results added. Both the initial snapshot and live change dispatches must produce the same typed data.

Right now the constructor and `Dispatch` treat `clanPerksTrees` with an identity converter. They build a `DispatchingDictionary<string, object, object>`, so every value stays a raw haxe object. `videoOfferRewards` goes through `toArray<object>` with `x => x`. Any consumer that wants a perk level or a reward amount has to dig into the dynamic object itself, and that is fragile. There is also no field at all for `openChestResults`. If the server sends that key, the constructor ignores it, and `Dispatch` probably falls through to whatever it does for unknown keys.

The cause is simply that these fields were declared loosely. The sibling fields already show the right pattern. `videoOffersViewCounts` uses `toDict` with `Runtime.toInt` and a `DispatchingDictionary<string, int, int?>`, and `inboxMessages` uses `toView` around a view class. For `clanPerksTrees` I nest that same int-dictionary converter inside the outer `toDict`. The outer dictionary is then keyed by tree id and holds `DispatchingDictionary<string, int, int?>` values. I could type it as a plain `Dictionary<string, Dictionary<string,int>>`, as the def-data `buyCost` and `sellCost` now are. But this is live player state that receives dispatches, so it should stay a `DispatchingDictionary` at both levels. That way the nested levels can still be dispatched into later.

For `videoOfferRewards` I construct a `PrizeReward` per element. For the new `openChestResults` I follow the `inboxMessages` style and wrap each element with `toView<OpenChestResultInfo>`. I'm using two slightly different constructions on purpose. `toView` is the helper the other view-typed fields use, while the reward array was simply converted with a direct constructor. Before relying on it, I need to check whether `PrizeReward` copes with a null element. `toView` likely handles null, but a bare `new PrizeReward(x)` might not.

The new field follows the usual trio: a protected backing array, an `openChestResultsChanged` event, and a read-only property. `Dispatch` gets a matching case. It replaces the array on a final path and throws "Invalid change dispatch: openChestResults" on a deeper path, the same as `videoOfferRewards`. Arrays here are replaced wholesale, not patched element by element. I leave `clanPerksTrees` dispatch as final-only, as it is today. Whether a nested path into a single tree should be forwarded to the inner dictionary is worth a separate look. The field names, hash constants and `hasField` guards are kept in the same shape as their neighbours.

Every consumer of `clanPerksTrees`, `videoOfferRewards` and the two events changes type, so callers that cast from `object` have to be updated. That includes subscribers with `Action<object[]>` or `Action<DispatchingDictionary<string, object, object>>` handlers. `OpenChestResultInfo` and `PrizeReward` must exist with constructors taking `object`. The related `LocalOfferData` reshaping onto `OfferData` and the def-data cost typing are part of the same schema refresh and need to compile together.

Tests should build the view from a snapshot in which `clanPerksTrees` has two trees of string-to-number maps. They should assert that the integer levels come back typed. They should also assert that `videoOfferRewards` elements are `PrizeReward` and that `openChestResults` is populated, and that a missing key leaves the field null. Dispatch tests should check three things. Each final replacement must fire the matching event with the typed value. A non-final path for `openChestResults` must throw. An empty array must dispatch as an empty typed array.